The settings screen has several problems. The shortcut list, the saved-accounts list and the board-theme and piece-style galleries have no row templates or panels, so they do not show proper rows or tiles. The sound-pack picker does not restore the pack the user saved. When an account card is expanded, its game count is never fetched. The "account not found" alert should name the platform as Chess.com or Lichess. Each of these needs to work so the settings screen shows the real state and keeps it between visits.

The constructor sets `ItemsSource` on `ShortcutsList` and the galleries before `LoadFromSettings` runs, so that the theme and style selection flags land on items that are already shown. But no item template or items panel is set on any of these lists or on `AccountsList`. I give each list its template in the constructor, right before the existing items-source assignments. Accounts get `BuildAccountRow`. The board-theme gallery gets a custom panel and a tile builder. The piece-style gallery reuses `HorizontalWrapPanelTemplate`. Shortcut rows and piece-style tiles come from `XamlClosure_29.Build_13` and `Build_12` through a `RootProvider` over this view. The names of those pieces are unclear, and I still need to confirm they exist with these signatures. Setting templates before the items keeps the ordering comment true.

The sound-pack combo is inconsistent today. On load it selects index 1 only for `SoundPack.Piece`. The change handler writes `Custom` for index 1 and `Chesscom` otherwise. A saved pack at index 1 therefore never comes back as the same selection. I make index 1 mean `Wood` in both places, and the handler writes `Synth` for index 0. The existing comment's second sentence still holds: every pack other than the one at index 1 shows as index 0.

The expand handler already calls `LoadAccountStatsAsync` when a card opens without loaded stats, so I add that method. It calls `CoreClient.ValidateAccountAsync` with "chesscom" or "lichess" and the username, copies `GamesCount`, and only then sets `HasLoaded`. Any exception is swallowed. That leaves `HasLoaded` false, so the next expand tries again. That is the retry behaviour the method's comment describes. For the not-found alert I write the two platform names inline with the same Chesscom/Lichess check. That keeps the text fixed and does not depend on `DisplayName()`.

The other views change alongside this. The Lichess token handlers now refresh token state, save through `Settings.Save()`, and add a platform card only when the username is not already listed, ignoring case. Key recording moves focus to the view. Tests should pin these down: a saved `Wood` pack selects index 1 and writes `Wood` back, and index 0 writes `Synth`. A failed stats fetch leaves `HasLoaded` false and the next expand tries again, while a successful one sets the count and is not repeated. The not-found message names "Chess.com" or "Lichess". Each list gets a non-null template before its items are bound.